The tutorial's deploy step still refers to the old skill names SkillType.Strength and SkillType.Intellect. The rest of the project now uses the consolidated skill set (FORAGE, EXPLORE, BUILD, FIGHT), so this step no longer matches. Please bring it in line so it compiles, and so people are still guided to forage or explore according to their skills.

Two places in this tutorial step look up a "strength" skill and an "intellect" skill on the selected person. One is CanDeploy and the other is the method that picks the drag target. A person whose strength is above their intellect is sent to forage, but only while a forage is selected. Everyone else is sent to explore. Elsewhere in the project the skill enum is being collapsed to FORAGE, EXPLORE, BUILD and FIGHT. CanForage now checks FORAGE and CanExplore checks EXPLORE, and the location work code does the same. This file still names the old members, so it breaks. The closest meaning is to map strength to FORAGE and intellect to EXPLORE. That keeps the existing comparison doing what the tutorial intends.

I'll keep the local variable names and the comparison as they are, so the change stays small. The logic is the same in both places: the forage branch depends on ForageView.CurrentModel being non-null, then falls back to explore. Neither lookup checks for null. If a person lacks FORAGE or EXPLORE, FindSkill probably returns null and .Current would throw. That needs a look, though the people seeded elsewhere appear to carry all four skills. A test should pin down two cases. A person with FORAGE above EXPLORE is allowed only at the forage location while one is selected. Any other person is allowed only at explore.